The toolbar panel and each of its buttons hard-code a height of 31 pixels. Another panel in the same namespace does the same. The menu height should be defined once and shared, so these controls stay aligned with the menu and are easy to change together.

This panel sets its own Size to 312 by 31. In AddButton, every button is sized to the computed width by 31 and placed at y 0. Another panel in the same namespace also hard-codes 312 by 31. The literal 31 is really the menu bar height. Repeating it in several places means any resize has to find every copy, and a missed one leaves buttons clipped or a strip of DarkGray showing. MenuCtrl is the menu control this height belongs to, so I expose MenuHeight on it and refer to that from the panel and from each button. The width stays at 312, and the horizontal centring formula does not change.

The same cleanup applies elsewhere: the hit-test code uses WinMsg.HT_CAPTION instead of 0x02, and the paper setup uses PaperModel constants. MenuHeight has to be accessible from these views and should probably stay 31 for now, so nothing moves. A test should check that the panel and every added button have a height equal to MenuCtrl.MenuHeight.